The transit batch struct does not build against the rest of the transit code. Its save-data method writes an index field under the wrong name, and the batch lacks the position, movement, inventory, lift and visuals state that other transit code expects to read and set. The batch type should compile and expose that state.

Right now `MakeSaveData` assigns `ret.index`. The batch save data, which is also gaining `stackTypes`, `stackAmounts` and `curChunkId`, probably exposes the slot as `newIndex`, so I rename the assignment and leave the capacity and stack copying as it is. The bigger gap is that the struct has none of that runtime state. I need to add:
- `batchPosition` (float) and `pathPosition` (uint);
- the input and output `Inventory` values and an inventory pool index;
- a lift state;
- the visuals references, plus a flag for whether the assigned visuals are initialized.

I store `movementState` as a plain int and convert it in `GetMovementType` and `SetMovementType`, rather than typing the field as the enum. That keeps the field a simple serializable number. The enum values are sparse (0, 1, 3, 8), so the cast must stay a direct conversion with no range checking or remapping.

The position setters are plain assignments with no clamping. `isEmpty` and `numOutputAvailable` both come from the output inventory's total resource count, so anything sitting in the input inventory does not count as content. That choice should be checked against the callers.

A test should pin down three things:
- a movement state set through `SetMovementType` reads back unchanged, including the non-contiguous values;
- `MakeSaveData` puts the given index in `newIndex`;
- `isEmpty` is true only when the output inventory holds nothing.